The factory that inserts a border legend creates a selector dialog for picking the reference map and never releases it. Each insertion therefore leaves behind an undisposed window and its resources. The dialog should be cleaned up reliably however Create exits, including early returns and exceptions.

At present, Create assigns the result of CreateElementSelectorDialog to a local SelectTreeItem. It passes the accepted element types GeographicArea and IGeographicLegendEntriesProvider plus the resource strings, then calls dlg.ItemsAvailable(). When no candidate exists, the user sees an error and nothing is inserted. Nothing ever disposes the dialog, so whichever way the method exits, the dialog's handles stay alive until finalization. SelectTreeItem is a dialog, so it is probably disposable, and that is worth confirming.

I am wrapping the creation in a using block that spans the rest of the method body, through the final return null. That way every exit path disposes the dialog, including returns from inside the branches and thrown exceptions. I prefer this to scattering Dispose calls before each return, because those are easy to miss. I am not reindenting the body, to keep the change small. The code after the dialog closes is in the middle of the method, which I have not quoted here. I need to check that nothing there reads dialog state after disposal and that nothing returns the dialog or objects it owns. A test should confirm that insertion still works and that the dialog gets disposed.